The client agent logs through its own debug-source enum and calls the debug library directly, so the upcoming BIOS flashing work has no way to tag its messages with a BIOS-flash source. Logging should instead use the shared debug library's writer and source list. All existing client-agent messages must still be written with the same text and the client-agent source. The path of the temporary ChangeLogo.exe copy is also needed outside the helper class, because other model code has to launch it. Today that path is private.

Today the helper class in IxneVex.Model declares its own DebugSource enum with ClinetAgent, MainServer, NotDefine, PreloaderService and WatchDog. Every failure path logs through DbgLib.WriteLine with DebugSource.ClinetAgent. That includes the missing-zip branch of the WinFlash unpacking, which logs two lines before calling UnPackFilesToTemp again, and the catch blocks that log ex.StackTrace. The BIOS code I'm adding wants to log under DebugSource.BIOSFlash, and the local enum has no such member.

I could add BIOSFlash to the local enum, but that keeps a private copy of a list the debug library already owns, and the two would drift apart. Instead I'll delete the local enum, add using DbgLib, and route every write through AswmEntDebug.WriteLine, so DebugSource resolves from the library. Keeping both enums is not an option. With the namespace imported, an IxneVex.Model.DebugSource beside the library's one would make the name resolve inconsistently between files. DbgLib also becomes a namespace rather than something callable, so a leftover DbgLib.WriteLine anywhere in the project would stop compiling. I need to search the whole project for those calls and for other uses of DebugSource, and give those files the same import. The spelling ClinetAgent stays as it is. I still need to confirm that the library's enum uses exactly that member name and also has BIOSFlash.

Separately, strChangeLogo goes from private to public. Its value stays strTempDirectory plus \ChangeLogo.exe, so callers outside this class can start the extracted tool. The new BIOS code also reads Common.strTempDirectory, Common.strInstDrv, Common.strServerMBUpdaterExe and Common.ModelName_TypeII_BaseBoardProductName. I still need to check that each of these is declared and reachable from another class. strServerMBUpdater itself stays private.

A test should pin down several things. The project builds with exactly one DebugSource in scope. The missing-zip branch still writes both of its messages with the ClinetAgent source and still falls back to UnPackFilesToTemp, returning false if the open then fails. The catch blocks still log the stack trace and return or continue as before, for example by clearing strBaseBoardProductName to empty. Finally, strChangeLogo reads the same temp-folder path from outside the class.